Adding the first table to an empty list goes wrong. The grids were sized while the list had no rows, so the new table appears without proper room. Setting hidden columns to a tiny share of a small grid width can also fail. Adding to an empty list should work cleanly and lay the grids out properly.

ResizeCols gives the hidden VDEAD column a width of 0.001 * intWIDTH, and then hides it. The grid column widths in other forms (COUNT, TYPE, IDX2) follow the same pattern. A DataGridView column refuses a Width below its MinimumWidth. So at any ordinary grid width, not just while a list is still empty, that product falls under the minimum and the assignment throws instead of quietly hiding the column. The column is made invisible straight after anyway, so its exact width does not matter. Setting it to its own MinimumWidth is the smallest value that always holds. I do this in every form that uses the trick, not just here.

The second part is in AddNewItem. FillGrid repopulates the grids, but their sizes still reflect the previous, empty state. I call Form_Resize(Nothing, Nothing) right after FillGrid, so the first table of an empty list gets laid out before UpdateGrid runs. Form_Resize needs to tolerate Nothing for sender and e.

A test should start from an empty list, add an item, and check that nothing throws and that the grid shows the new row.